The asynchronous tracker calls on the RenroFenAPI client (getTrackers, getTracker, addTracker, the time-code calls and others) do not build. Each completion callback tests and invokes the public `...Completed` event by name, and C# does not allow that for an event that defines its own add and remove accessors. Those accessors also keep handlers in fields with unclear short names, such as `fi` and `fj`, so it is hard to tell which event each field serves. The client should compile, and a handler attached to an event should run when that operation completes.

Each `On...OperationCompleted` callback in this part of `RenroFenAPI` follows one pattern. It checks whether `this.getTrackersCompleted` (or the matching event) is non-null, casts the argument to `InvokeCompletedEventArgs`, and calls the event with a new typed completed-args object that carries Results, Error, Cancelled and UserState. Those public events are not field-like. They declare explicit `add` and `remove` accessors that forward to fields named `fh`, `fi`, `fj`, `fk` and so on. An event with explicit accessors has no storage that can be compared to null or invoked from inside the class. Every `this.xCompleted != null` and every `this.xCompleted(...)` is therefore a compile error, and the whole partial class fails to build.

The callbacks have to read and invoke the delegate that the accessors actually write to. I could point each callback at the matching `f?` field, but the letters say nothing about which event they belong to. The comments beside the accessors warn that crossing two of these would deliver the wrong completion type to subscribers, or results from one call to another. Instead I will give each event a backing delegate named after the event with an `Event` suffix, such as `getTrackersCompletedEvent`, `addTrackerCompletedEvent` and `updateTrackerTimeCodeCompletedEvent`. Both the accessors and the callbacks will use it, so a mismatch shows up when reading the code.

Another option is to drop the accessors and make these plain field-like events, which would let the existing callbacks compile unchanged. I prefer to keep the accessors. The public event names and handler types used by callers stay exactly as they are, and the documented add and remove behaviour stays where it is written: adding a handler twice runs it twice, and removing a handler that was never added does nothing. Only the private storage changes.

The runtime behaviour of the callbacks should not change. The null check still decides whether anything is raised, so with no subscriber the result is still dropped and a fault in `invokeArgs.Error` still goes unnoticed. The args are still passed through unchanged, so reading `Result` when Error is set still throws. I am only replacing the target of the existing check and the existing call. The check-then-invoke sequence stays the same, and I am not changing how it behaves under concurrent unsubscription.

The edit reaches beyond this file. The accessors for every event here must switch from the lettered fields to the new names, including `addTrackerQueryFieldCompleted`, which uses `fh`. The same pattern appears in other partial files of the class, for example the `getTrackerItemDuplicates`, `addTrackerItemDuplicate` and `getDocmanFileVersions` callbacks, and they need the same treatment. Each `...CompletedEvent` field must be declared exactly once across the partial class. I still need to check where that happens and that the old lettered fields are removed rather than left as dead storage. The class attributes on `RenroFenAPI` also appear on more than one partial declaration. Several of them, such as `WebServiceBindingAttribute`, probably do not allow repeats, so the duplicate set should go too, leaving one declaration that carries the attributes.

A test should subscribe through each public event, complete the operation, and check that the handler runs once with the sender and typed args. It should check that two subscriptions make the handler run twice, that removing the handler stops it, and that removing a handler that was never added does nothing. Completing with no subscriber must not throw, and Error and Cancelled must reach the handler unchanged. Most important, a test should check that each operation's completion reaches only its own event.